In the slot cheat area code, some locals and parameters have vague names like `obj` and `node2`, so readers can't tell at a glance what they hold. Rename them to say what they are, with no change in behavior, as part of a wider naming cleanup.

In the cheat area file, the `IndexedTouchWrapper` constructor takes a `SceneObject` parameter called `obj` and stores it in `_object`, then hooks `ObjectOnTouchEvent` to its `TouchEvent`. Further down, a `Node2SceneObject` built from `cheat.Game` and `cheat` sits in a local called `node2` before it is added to `holder`. Neither name says what the value is. I'll rename the parameter to `sceneObject` and the local to `cheatWrapper`, since that object wraps the cheat so it can live under `holder`. The `_object` field keeps its name, and no logic, order of calls or event wiring changes.

The same cleanup touches other files: vague names become descriptive, and some casts that look redundant are removed. Those casts should be checked to confirm they still compile to the same types. Here the renames are local to one constructor and one method, so no callers are affected. No new test is needed. A build and the existing cheat-area touch behavior are enough to confirm nothing moved.